Several editing operations in the batch job designer leave the program model inconsistent. Removing a step raises no notification. A removed function comes back into the namespace index when it is renamed. A copied disabled step runs anyway, and a copied typed null constant loses its type. A value inserted before or after another one is not dropped when its variable is deleted. Replacing a single value reports the addition twice. Renaming a variable to a name already in use breaks its entry. Edits should keep the program whole, so that what runs matches what the designer shows.

Today the list's Remove only takes the value out of Value and raises nothing, so listeners never hear that a step went away. RemoveFunction drops the name and the return-type entry, but it leaves the extra void entry that actions get. It also keeps its CodeNameChanged and ReturnTypeChanged subscriptions, so a later rename puts the removed function back in the map. In an argument, AddAfter and AddBefore set BelongTo but do not hook the variable's Deleted or the nested function's EnabledChanged and ArgumentsChanged the way Add does. A value inserted in between therefore outlives its variable. In single-value mode Add calls Replace and then falls through to raise Added a second time. The MissingData handlers are invoked without a null check. Constant.Clone goes through Create and always starts enabled. For an ObjectConstant, Create turns the clone into a TypeConstant. Variable.Clone drops the enabled flag. Execute walks the raw actions list.

ChangedVariable removes the old key before adding the new one. When Add throws on a taken name, the variable has already lost its entry, and its name field already holds the new value. I will add first and remove second, and skip both when the name is unchanged. DeclaredVariable will catch the ArgumentException, restore the old name and rethrow. That way the Changed event never fires for a refused rename. For ObjectConstant I will build a new ObjectConstant of the stored type rather than special-casing Create. Whether a cloned disabled Function stays disabled depends on Function.Clone and on Execute returning early for disabled functions, which I still need to check.

The tests should pin down the following. Removing a step raises Removed once. After RemoveFunction and a rename, FindFunction misses. A cloned ObjectConstant(typeof(long)) keeps long as its ReturnType. Deleting a variable drops a value that was inserted with AddAfter. Replacing a single value raises Added exactly once. A clashing rename throws and keeps "other" as the name. The whole program prints only "a\n", which means neither the disabled PRINT nor its disabled copy runs.